The HUD search sometimes shows stale or partial results. If a search is interrupted before it finishes and the same folder, keywords and sort order are searched again, the half-done search is reused instead of being run again. A "no results" message from an earlier search can also stay on screen over a cached search that does have results. On top of that, the delayed stop from a search that just finished can fire after a new search has begun and cut that new search off. Searches should always show complete, current results.

Right now, when the folder path, keywords and sort order match an entry in m_CachedLastSearch and this is not a refresh, the cached search becomes CurrentSearch and the method returns early. It is not restarted and ProgressChanged is not hooked again. That is fine for a finished search, but a search stopped partway through gets frozen with partial Results. So I'll reuse a cached entry only when its Progress is at least 100. Anything less falls through to building a new search, which overwrites the cache entry. While I'm on that early return, ShowNoResults is left untouched, so a stale no-results message can sit over a cached search that has results. I'll keep it only if it is already set and the cached Results are empty.

The timer is the second issue. When a search completes, the 200 ms m_Timer gets another OnTimerElapsed added to its Tick and starts. Nothing removes that handler, so handlers pile up across searches. And if a new search starts inside those 200 ms, the pending tick stops the new search. I'll remove the handler before adding it, and StopSearch will stop m_Timer first, since every new search runs through StopSearch. The composite search does the same thing with its own Cancel and timer, so it needs the same fix.

Tests should cover four cases. An interrupted search with matching parameters must run again rather than be reused. A finished cached search with results must clear the no-results flag. Starting a search within 200 ms of a completion must not stop it. Repeated completions must not fire OnTimerElapsed more than once.